The minimize button in the main window's title bar has an unclear, misspelled-looking name, "BtnMuim", which appears in the designer, in its click and hover handlers, and in the UI test that looks the control up by name. Anyone reading the code or writing tests has to guess what "Muim" means. The button should carry a name that plainly says it minimizes the window, matching its neighbours BtnMax and BtnClose. Its behaviour and look must not change: same icon, position, size, hover colours, and minimizing on click. The tray-restore test should keep passing against the renamed control.

Right now the form's header panel holds four buttons: btnSetting, BtnMuim, BtnMax and BtnClose. BtnMuim is the minimize control. Its click handler sets WindowState to Minimized. Its MouseMove handler lightens the background to 46,46,46, and its MouseLeave handler sets it back to 26,26,26. The designer gives it the minus icon from resources, anchors it top-right at 1085,0 with size 54 by 46 and tab index 5, and sets its Name property to "BtnMuim". The name is the only problem. "Muim" is unclear next to BtnMax and BtnClose, and every new reader has to work out that it means minimize.

The right fix is a plain rename to BtnMin. That keeps the short Btn prefix and abbreviation style the other header buttons use. I considered spelling out BtnMinimize. BtnMin sits better beside BtnMax, though, and the task is only about readability, not a new naming scheme.

A WinForms rename has to stay consistent in several places at once, or the build or designer breaks. In the designer file I change the field declaration, the construction, the Controls.Add call on panelHeader, the comment header of the property block, every property assignment, and the Name string. The three event wirings also have to point at the renamed handlers, BtnMin_Click, BtnMin_MouseLeave and BtnMin_MouseMove. In the form's code-behind, those three methods are renamed, and the two hover handlers now refer to BtnMin for their BackColor changes. If I rename the field but miss a handler, the designer's event wiring fails to compile. That is a useful safety net. The Name string is different, because it is not checked at compile time.

The edge case is anything that finds the control by its string name rather than by the field. The UI test ShowInTrayMenu_RestoresMinimizedWindow calls Click("BtnMuim"). After the rename that lookup would find nothing, so the test has to say Click("BtnMin") instead. I should also search the whole project for any other "BtnMuim" string or reference, in resource files, other tests, or helper code. The compiler will not catch those. The resource image name, minusx3_12px_39493_easyicon_net, has nothing to do with the button name and stays as it is.

Nothing about behaviour should shift. Location, size, anchor, padding, margin, tab index, flat style, border size, and the colours in both the designer and the hover handlers all stay identical. Only identifiers change. Because of that, I am not changing the order of the Controls.Add calls, so the z-order and layout of the header panel stay the same.

For testing, the existing tray-restore test already covers what matters. It clicks the minimize button by its new name, waits until the form's WindowState is Minimized, asserts that, and then uses the tray menu item to restore. If that passes with "BtnMin", the control is reachable by name and its click still minimizes. A hover check would be nice but is optional, since those handlers change only in name. A clean build plus that test passing is enough to trust the rename.